The kitchen display screen does not show orders in its eight order panels. The panel setup clears its list of panels but never fills it again, so nothing is drawn, and any action that looks up a panel by position fails. Separately, when a cook confirms an order as done in the single-pane view, the invoice is saved with the wrong status code. The done order then probably stays in or comes back into the queue after the reload. The eight panels should each show their order again, and finishing an order should store the done state.

Right now the panel initialisation calls orderPanels.Clear() and then goes straight to resetPanelItems(). The list is always empty. Whatever resetPanelItems and the drawing code do with it acts on nothing. Any later access such as orderPanels[curOnePaneOrderID] would throw an index exception. The surrounding try/catch probably hides some of that, which explains why the screen just stays blank instead of crashing.

The fix is to register each of the eight on-form panels after the clear. Each entry is a KDItem that bundles that panel's controls: the order-number and order-type buttons, the table, guest, server, order-time and passed-time labels, and the grid control and grid view (btnOrderNo1…8, lblTableNo1…8, gc1…8, gv1…8 and so on). Each panel's controls could be looked up by name in a loop, but that would turn a typo into a silent null at runtime. Eight explicit initialisers get checked by the compiler. Order matters: index 0 must be panel 1, and so on, because code like curOnePaneOrderID indexes straight into the list. Keeping the Clear() first means that calling initialisation again does not duplicate entries.

The second problem is in the single-pane done handler. After the user confirms (only an explicit No cancels), it calls updateInvoiceKD_Confirm_Done with status 2. This is the done action, so it should write the done code, which I believe is 9. I still need to check this against the other callers of updateInvoiceKD_Confirm_Done and the query that reloads orders. That tells me which codes mean confirmed and which mean done. It also tells me whether the reload filters out 9, so that the finished order drops off the display. If the multi-pane done path also uses a literal, it should use the same value.

A test should check that after initialisation orderPanels holds eight items, and that item i points to the controls numbered i+1. It should also check that confirming done in single-pane mode stores 9 for that order's OrderID and that answering No stores nothing. After the reload, the order should no longer appear in a panel, assuming the load query excludes that state.